Moving or copying a file onto its own path currently deletes the file, because the existing target is removed first. Also, a directory's or extensionless entry's Ext returns its whole name instead of empty. Same-path move and copy should leave the file and its contents intact, and Ext should be "" when there is no extension.

Today MoveFile with bUp set calls DeleteFile on pTo before File.Move. CopyFile with pOverwrite set deletes an existing pTo before copying. When pFrom and pTo name the same file, the source itself is deleted first and the data is lost. I want to skip the delete when the two paths are equal, using an ordinal case-insensitive compare because Windows paths ignore case. That catches the plain case. Paths that differ only in form, such as relative versus absolute, would still slip through. Full normalization is probably worth a look later. After skipping the delete, File.Move or File.Copy on the same path will likely succeed or throw. The file stays either way. In CopyFile, the IsFile probe of pTo should not write pEx either, so I am giving it a temp variable.

Ext returns Name when LastIndexOf(".") is at most 0. That makes a folder like "sub" report "sub". It should return "". The tests should check that a file survives a self-move and a self-copy with its content unchanged. They should also check that a directory's Ext is "" while "file2.txt" gives "txt".